A failed downcast through Aspect_Grid.DownCast (and the other generated DownCast wrappers) still hands back a non-null wrapper object holding a null native handle. Callers cannot test for failure with a plain null check, and using that object goes wrong later. A failed downcast should return null.

Right now DownCast always builds a new Aspect_Grid from whatever pointer Aspect_Grid_DownCast returns and passes true for ownership. It does this even when the native side returns a zero pointer because T is not an Aspect_Grid. The existing comment admits this, so a failed cast looks the same as a successful one. The fix is to keep the returned IntPtr in a local first. If it equals IntPtr.Zero, the result is null; otherwise I construct the owning wrapper as before. The pending-exception check stays where it is, after the call, so exceptions still come before the return. The same pattern goes into every DownCast wrapper: PLib_Base, Geom_Conic, ShapeFix_Face, the StepGeom classes and others. In files without a System using, I'll write global::System.IntPtr.

A test should downcast an unrelated transient and expect null. It should also downcast a real Aspect_Grid and check that the result is non-null and owns its handle. Passing a null T probably yields a zero pointer too, so it should now give null; that case is worth checking.